Item type checks across the client compare against several different constant sets: StaticItem IDs, kIsoItemType, cInfo.ItemType and ItemType enums. Each one names the same server-side categories differently. Farm plot and defence building checks in the iso UI view, such as hiding sell, showing the plant button and shifting the dialog, should test against the same server type values that loading and the other views use. One source of truth keeps these checks from drifting apart.

The iso UI view decides several things from StaticItem.FARM_PLOT_ID and StaticItem.DEFENCE_BUILDING_ID. In the selection dialog, farm plots hide the sell button and an empty plot gets the animated plant button, while defence buildings shift the dialog right. Icon setup forces skipAnimation for farm plots without attribute-based icons, and ShowDefenceUpgradeLevel only builds its label for defence buildings. The rest of the codebase is moving to kServer constants (TYPE_FARM_PLOTS, TYPE_DEFENSE and others), the same ones used when loading sorts iso objects into DefenseItems, FarmRegions and the other collections. Keeping StaticItem here leaves a second definition that could silently disagree with what the server sends.

I'm swapping the references in place rather than adding a mapping helper, because the comparisons are plain equality on ItemType and kServer already carries the server values. The behaviour should be unchanged only if StaticItem.FARM_PLOT_ID equals kServer.TYPE_FARM_PLOTS and DEFENCE_BUILDING_ID equals TYPE_DEFENSE, so I still need to check that. If they differ, this change would actually fix or break the sell and upgrade branches. mIsoUIItemData's defence sell-value branch and the info and base views get the same treatment, and any remaining StaticItem type uses elsewhere still need a look. A test should pin down that a farm-plot object hides sell and a defence object produces the upgrade-level label.